The comments in the organisation tests are written in English, but the people who maintain this project read Chinese first. The test data, event-log titles and station names (成员管理, 收发员, 待办任务) are already Chinese. Someone reading these tests has to switch languages to follow why a step exists: why the configuration is rebuilt, why the event log is cleaned, or why a row goes straight into the message table. Every explanatory comment in these tests should be in Chinese and keep exactly the meaning it has now. The tests' behaviour should not change.

The code in this file is tests plus a site fixture. It starts a test database and, if a previous request left the web configuration in place, restores the tests' own configuration with the database's connection strings. It also turns on the member caches, checks that a site-relative path cannot climb out of the file store, and drives an administrator request whose changes are logged. On top of that it runs a whole site against a fresh database on port 14330. The comments are the only explanation of several non-obvious steps, such as the reflective swap of `configSystem`, the port wait loops, and the direct insert into `dbo.Basic_Message`. All of them are English.

The problem is the language, not the logic. The project's own strings are Chinese, so readers meet Chinese in the assertions and English in the reasoning beside them. I want one language throughout. Other files in the project probably get the same treatment, so this file should match their tone and terms.

I will translate each comment in place and leave every statement, literal and identifier untouched. Rewriting or shortening comments while translating is tempting, but that would mix a wording review into what should be a faithful conversion. I also won't rename identifiers such as `OrgSite`, `testConfig` or `site`. They are code, and changing them would turn a documentation change into a behavioural risk.

The care goes into keeping the precise meaning of the comments that carry a reason. The configuration comment has to keep both parts: a request left the web configuration behind, and the tests take their own back together with the database's connection strings. The event-log comment must still mention that B7 reads its own entry back, because that is why the cleanup restores the log to the state of a fresh database. The path comment must still say the path stays site-relative whatever the local disk holds under that name, and that it may not leave the file store. The port comments describe two sides: the start loop tolerates a port the last site's database still holds for a moment, and teardown waits until the port is free for the next site. The message-table comment explains that the row is written directly so no part of the site has touched the notices since startup. Losing that "why" would make the test look arbitrary. The XML `summary` on `OrgSite` is a doc comment too and gets translated the same way.

As for what else might matter: the file already contains Chinese string literals, so its encoding should handle Chinese comments. I will still check that the saved file keeps that same encoding, so literals like N'成员管理' don't get corrupted. Comments in the other test and fixture files need the same pass, using the same Chinese terms for member, station, event log and file store, so the vocabulary stays consistent across the project.

No new test is needed, since nothing executable changes. What should hold is that the project builds and the whole suite, including the `OrgSiteTests` class-fixture tests, behaves exactly as before. A careful read of the translated comments against the code beside them is the real check that each one still describes what that code does.